Asking whether a fiscal client holds a particular license throws a NullReferenceException when the client has no license claim, for example when there is no token. It should answer "no license", the same way the access-license check already does, so callers don't crash.

The licensing extension that takes a `licenseId` first rejects a null id. It then fetches the claim through `ClientLicensing.GetClientLicenseClaim` using the client's unique id, consumer id and license key, and goes straight to `claim.Licenses.Exists(...)`. The existing comment already admits that, unlike the access-license lookup, nothing checks the claim for null. So a client without a token, which gets no claim, makes this call throw. It should simply return false.

The smallest fix that keeps the method an expression is a null-conditional on the claim, with the result compared to `true`. A missing claim then becomes false, and the ordinal, case-sensitive match on `LicenseId` stays as it is. I'll also replace the stale comment so it matches `HasAccessLicense`. Whether `Licenses` itself can ever be null on a real claim still needs a look.

Tests should cover three cases:
- a client with no claim returns false without throwing
- a claim that contains the id returns true, including when it is listed twice
- a claim without the id, or with only a case variant of it, returns false